When the admin tool recreates a database that already exists, the user confirms and the server is stopped and restarted, then the database is dropped and rebuilt. After that, the application's connection does not reliably end up attached to the fresh database. After recreation the session should be connected and pointed at the rebuilt, empty database, not left disconnected or pointing at stale state.

Running the create-database menu action on an existing database takes a different path. Answering Yes stops and restarts the server, drops the database and rebuilds it from the script directory. Afterwards gTxMgr should be connected, with its connection's Database set to the configured name. I suspect the restart invalidates pooled connections, or the transaction manager keeps a connection opened before the drop, so it ends up disconnected or pointing elsewhere. That needs a look in the create path itself. The likely fix is to reconnect explicitly to the configured database once recreation finishes, rather than relying on whatever connection survived the restart.

The test needs to pin down the observable outcome. It creates AdmCreate, inserts a marker row into MailDest, and recreates it with answer set to Yes. It then checks that gTxMgr.isConnected is true, that gTxMgr.cx.Database equals AdmCreate ignoring case, and that MailDest is empty, which proves the rebuild really happened. The Finally block clears the SQL pools and restores gDBConfigMgr.database so later tests are not affected.